The code still spells out fully qualified names such as Sce.PlayStation.HighLevel.GameEngine2D.Sequence, ScaleBy and CallFunc. Elsewhere it keeps one-letter aliases and redundant casts, even where the usings already cover them. This clutters the code and is hard to read. It should be cleaned up to use plain names, with no change in behaviour.

In the crystal lock-on handler, the code builds the ring's shrink animation with fully qualified GameEngine2D names for Sequence, ScaleBy and CallFunc. The other types in this code are written by their short names. This probably means the GameEngine2D namespace is already imported here, but I still need to check the file's usings. The short names must also not clash with anything else in scope. The simple fix is to drop the prefixes. I won't add an alias, because the sibling cleanup in other files removes aliases such as DTween, s and V2 rather than adding them.

Behaviour has to stay exactly the same. The ring is shown at scale 1.5 and scaled by 0.5 over 0.7 seconds. After that it hides itself. Game.Instance.GoBoard(this) still runs straight away rather than after the sequence. The build is the real check here: the names must resolve to the same GameEngine2D types. A quick manual look should confirm the lock-on ring still shrinks and disappears.